The monthly branches of the attestation schedule's next-run and previous-run calculations are hard to read because their local names say the opposite of what they mean. In the next-run code, the flag named for a "future day" is set when this month's scheduled day has already passed. In the previous-run code, the "after start time" flag is set when the start time is still ahead. The previous-run variables are also misspelled "previoust…". Please rename these so each name matches its meaning. Computed run times must stay exactly the same, because schedules already depend on them.

In the monthly path of NextRunTime, a flag called isFutureDay is set when nextDayNumber is less than nowTime.Day, or when it equals the day and isAfterStartTime is set. So it means the occurrence in this month is already behind us. It is then checked with IsCurrentMonth to decide whether the run stays in nowTime.Month or moves to GetNextMonth. The nearby comment already reads it that way, saying that on the 20th the run moves to the next scheduled month. The name is simply inverted, so isPastDay is the honest name.

PreviousRunTime has the mirror problem. Its isAfterStartTime is set when startHour is greater than nowTime.Hour, or the hours match and startMinute is greater than nowTime.Minute. In other words, the start time has not been reached yet. The comment above it even admits this is "the reverse of the flag in NextRunTime". Sharing a name with a flag of opposite meaning is what makes this code a trap, so I'll call it isBeforeStartTime. The comment still reads correctly after the rename. PreviousRunTime's own isFutureDay is accurate, since it is true when this month's occurrence is still ahead, so I'll leave it alone. The "previoust" prefix on the day, month and year locals is just a typo, and I'll fix it throughout.

I'm choosing a pure rename over reworking the conditions. I could flip the flags' meaning, drop the `!= false` and `== false` comparisons, or restructure the branches, but that changes logic I'd then have to re-verify case by case. The request is explicitly for unchanged behavior. So every condition, every comparison against false, and every call to GetNextMonth, GetPreviousMonth and GetDayInThisMonthByScheduleDay stays exactly as written. Only identifiers change. NextRunTime's isAfterStartTime keeps its name, because there it does appear to mean the start time has passed; I should confirm that where it is assigned.

The risk is a missed use. The start-time flag in PreviousRunTime is read in two places. One is the Number branch, with `!= false`. The other is the WeekDay branch, with `== false`, where the current month holds the previous run if the resolved day is earlier than today, or is today and the start time is not ahead. Both need the new name. The previoust* variables appear in many places: the day and month setup, the loop that catches invalid dates like 31 February and steps back through GetPreviousMonth, the `oldMonth` single-month check that returns null, the WeekDay branch, the year selection, and the final UTC DateTime constructor. These are all locals, so the compiler will flag any I miss. The trace messages don't mention these names, so log output is unaffected.

The catch block in the invalid-date loop also declares an inline `out bool wrapped` and ORs it into previousIsPreviousYear. That name doesn't collide with anything I'm introducing. I'll keep it as is.

Tests should pin current behavior so the rename is provably neutral. For a monthly schedule on day 15, covering the current month, NextRunTime should stay in the current month when now is the 10th and move to the next scheduled month when now is the 20th. On the 15th itself, it should stay before the start time and move after it. PreviousRunTime needs the mirror cases: the 20th gives the current month, the 10th gives the previous scheduled month, and the 15th splits on start hour and minute. Further cases: a day-31 schedule with only February scheduled should give a null previous run; a January reference with December scheduled should wrap into the previous year; and a WeekDay schedule should be tested on its resolved day, both before and after the start time.